The handler that opens the entity identifier selector window names its local variable "entityIdentimerSelectorWindow". That is a misspelling of "identifier". It makes the code harder to read and harder to search. The variable should have the correct spelling, and the handler's behavior must not change.

OpenEntityIdentifierWindowEventHandler runs its work inside Application.Current.Dispatcher.Invoke. There it creates an EntityIdentifiersSelectorWindow and sets its owner to the main window. It assigns an EntityIdentifierSelectorViewModel built from _event.EntityIdentifier and the window itself. Then it calls ShowDialog. The local holding the window is spelled "entityIdentimerSelectorWindow", and that typo appears at each use: the declaration, the DataContext assignment, the view model constructor argument and the ShowDialog call. I'm fixing similar misspellings across the WPF code at the same time, such as tabTile, tableManger, moduleReposiotory, chceckFunctions and savedTablexCount, so this handler belongs in the same sweep.

The fix is a pure rename to entityIdentifierSelectorWindow at every use inside the lambda. I keep the type names unchanged. EntityIdentifiersSelectorWindow uses the plural and EntityIdentifierSelectorViewModel does not, but renaming types would reach XAML and other files and go beyond a spelling fix. The variable is local to the lambda, so nothing outside depends on it. Compiling is enough to catch a missed occurrence. No behavioral test is needed, because dialog ownership and the blocking ShowDialog stay as they are.